The cylinder bore chosen on the data-definition form lives in a loose global that any form can read or overwrite. The valve-selection form has the same problem with its tube diameters. I want these sizing values to belong to the sizing calculation, with the forms only reading and writing them there. The chosen bore must still be restored when the form opens, and reset when automatic bore calculation is selected.

Today DefinizioneDati uses an unqualified AlesaggioCilindro in four places. On load, a nonzero value checks RadioButton5, shows ComboBox1 and selects the matching item among the first NumeroDiametri entries. In the two radio-button handlers, choosing RadioButton1 hides ComboBox1, sets CalcoloAlesaggioCilindro to 0 and zeroes the bore. Because the bore is a free global, it is hard to tell which code owns it. That clashes with keeping the calculation in one place, in standard units, while the forms handle display.

I will qualify every use with CylinderSizer, as SelezionaValvola does for MinimoTuboEsterno and the Desterno variants. The alternative is a property on the form that forwards to the global. I am not doing that because it would keep two names for one value. Logic, comparisons and the zero sentinel stay exactly as they are. CalcoloAlesaggioCilindro stays unqualified here, and I still need to check where it is declared. Any remaining references to the old global elsewhere also need a look, or the build breaks. A test should pin two things. With RadioButton1 checked, the shared bore reads 0. When the form reopens with a nonzero bore, the matching ComboBox1 entry is selected.